The view navigation modes are being reduced to a smaller set: rotate, pan, zoom and none. The chamfer edge operation still checks for the old Perspective mode, so it breaks. Projected edge ends should still refresh for the selected target while the view is being rotated.

Right now the chamfer edge code refreshes projected edge ends only when `IsCurrentPresentTargetSelected` is true and the selected present target's `viewNavigateType` equals `ViewNavigateType.Perspective`. The other files moving alongside this one stop using the older names. ARC_BALL, Orbit and PointOrbit become Rotate, Pan_Move becomes Pan, ModelZoom and PointZoom become Zoom, and Inactive becomes None. So Perspective is probably no longer a member, and this check has to point at one of the new names. Of those, Rotate is the only one that fits a view that swings around the model. Pan and Zoom don't change the angle in the same way. I'll keep the selected-target guard and the cast to `AbstractGraphicWindow` exactly as they are and change only the compared member.

The surrounding comment still says Perspective, so it should be reworded to Rotate. With several old modes folded into one, the refresh may now run during motions that used to be separate types. That needs a look to confirm it is wanted and not too costly. A test should show three things. Projected edge ends refresh while a selected target is in Rotate. They do not refresh in Pan, Zoom or None. Nothing happens when no present target is selected.